The templates test checks the output of AutoFunctionJobs.RunTemplates by searching for substrings in formatted report lines. Those assertions break when the wording changes and miss wrong values that still happen to contain the expected text. The test should check each step's default focus, stored setting, can-start flag, template list and job state as exact values.

Right now RunTemplates returns a list of strings. Its local Report helper interpolates the TEM template names, the default focus name, the stored focus name, the job state, CanBeStarted, the error message and the change count into one sentence. The test then runs Assert.Contains against lines 0 to 4. A null focus prints as '', so the test can't tell null from an empty name. Checking "can start: False" also passes no matter what the other fields say. I'll have Report build a small record type holding each field, with a ToString that still produces the old sentence for console output. Then the test can compare whole columns with Assert.Equal.

The test should fix the five steps: default focus null, null, set, set, then null after removal, while stored stays "Focus at 13500x" from the third step on. CanStart should be false, false, true, true, false. It should also check that the second step lists exactly that one template and that the job stays Pending throughout. Anything else that reads RunTemplates' output as strings probably needs a look too.